Placing friendly guns in formation goes wrong when the set being arranged is not the full friendly gun list from the battle controller. Positions can be treated as taken, or guns can stack on one slot. Each gun should get a free slot based on the list it is placed with.

The slot search computes `skip` from `listGun`: how many earlier guns share a position with one ahead of them. The loop's occupancy test, though, checks `BattleController.Instance.listFriendlyGun` for any gun other than `gun` at `pos`. So the two halves of the search use different lists. When `listGun` is not the same collection as the global friendly list, guns outside the set make a slot look held. Guns in the set but not yet in the global list are missed, so two of them can land on one position. Checking occupancy against `listGun` makes the held test and the skip count agree. I prefer this to syncing the global list first, because the method already takes its working set as a parameter.

Callers that pass the global list probably behave as before, but I still need to check which callers pass a different list. A test should place several guns from a local list while the global list holds guns at other positions. No slot should be blocked by outside guns, and no two guns in the local list should share a slot.